The Ukrainian entry in the PDF conversion language list carries "ua" as its code, which is the country code for Ukraine and not the language code. Ukrainian should carry the correct ISO 639-1 code, "uk", so that anything matching on language codes recognises it.

The language table in the ConvertPdf view model builds one ConvertLanguageViewModel per language or script variant. The first argument is an internal name, the second an optional display name, and the fourth is probably a short language code. Most entries, such as Udmurt, Uighur, Uzbek and Vietnamese, leave that code null. Ukrainian is one of the few that sets it, and the value is "ua". That is Ukraine's country code, not the ISO 639-1 language code, which is "uk". Any lookup that matches a system or user culture against this field probably never finds Ukrainian, so it is likely never preselected.

The fix is to change that single string to "uk". I should also check whether any other code or saved settings compare against "ua" for this entry, because those would stop matching once the code changes. A test should confirm that resolving "uk" returns the Ukrainian entry and that "ua" no longer does.